The Crosshair class has a public property named tm_i. It holds the millisecond pause taken before and after each OSD transfer on the Genesys bridge path, but the name says nothing about that. Callers setting it can't tell what it controls. Please give it a name that states its purpose.

Today tm_i is an auto-property on Crosshair. It is read only in the branches where VIA_Realtek == 2. There, Thread.Sleep(tm_i) is called before and after Gen_SetOSD(dev_genesys, ...), once in the path that sends count + 4 bytes and once in the path that sends 37 bytes. The crosshair setup code assigns it 80 before the switch on cross_hair_select. The value is only ever a Genesys-specific inter-transfer delay, so I'm renaming it genesys_delay. That follows the lowercase-underscore style of neighbours like white_flag and gap. I'm keeping it a settable public property instead of turning it into a constant, because the caller sets it from outside. The rename also needs the explanatory comment in the first branch updated, plus the assignment in the setup file.

It's a pure rename, so I should search the whole project for any other uses of tm_i before building, including reflection or binding strings that the compiler won't catch. A test should pin down that 80 set through genesys_delay is still the value passed to both sleeps around each Gen_SetOSD call, and that the other bridge values take no sleep.